Capturing a screenshot of the whole window and of an open popup breaks at the step that turns the visual element into a bitmap. Both screenshot paths should again render the element faithfully, so the captured images still get encoded and sent.

Both screenshot paths build the bitmap by constructing a WriteableBitmap straight from a UIElement with a null transform: once from Application.Current.RootVisual and once from each popup item. That element-taking constructor is probably unavailable or no longer renders correctly on the framework we build against, so the capture fails there. Since the same construction appears in at least two files, I want one static render call that takes the element and an optional transform and returns a WriteableBitmap. Every call site then changes the same way, and any platform-specific rendering lives in one place instead of being repeated.

The call has to keep the current contract. It runs inside Dispatcher.Invoke on the UI thread. It hands back something that ToImage() accepts. It throws on failure rather than returning an empty bitmap, because the popup path relies on its catch block to leave popupImage null. A test should check that rendering an element gives a bitmap of the element's size with its pixels, and that a failing popup render still leaves popupImage null.